LoadScheduleViewer creates two empty DBOperativeCollection objects and an empty Hashtable at the top of the method that are probably never used before being replaced. This wastes allocations and makes the method misleading to read. The method should behave exactly the same without those throwaway objects.

At entry, LoadScheduleViewer sets pColl and oDateRange to new, empty DBOperativeCollection instances. Inside the schedView != null branch it sets htUnavailableTime to a new Hashtable. I expect each variable is reassigned from a data source before it is read, so these initial objects are garbage from the moment they exist. They also suggest, wrongly, that the code relies on an empty collection as a default. The simplest fix is to keep the declarations and drop the initializers. I prefer that over moving each declaration down to its first assignment, because the variables may be assigned in different branches, and changing scope could alter which code can see them.

The real risk is a path that reads a variable before assigning it, for example a branch that skips the load or a case where schedView is null. The C# compiler's definite-assignment check will catch that as an error, so a clean build is the main proof. Still, I need to check the rest of the method for any spot that relies on an empty collection, such as iterating or checking Count on a path that does no load. A test should confirm the viewer still renders the same when schedView is found and when it is not, and when the reload flag is set either way.